The custom controls namespace is now CustomADIControls, not CustomRALDARENControls. This file and others still import and qualify types by the old name, so they no longer resolve StatusIndicator and the build breaks. References need to follow the renamed namespace.

Right now this file imports CustomRALDARENControls, and SetStatusLable takes its status indicator parameter as a fully qualified CustomRALDARENControls.StatusIndicator. The controls library now exposes these types under CustomADIControls, so both the using directive and the qualified parameter type have to point there. Otherwise the compiler can't find StatusIndicator. A type alias or a leftover namespace shim in the library would hide the mismatch, but it would keep the old name around. A plain rename keeps every consumer consistent. The method body stays the same: it still catches exceptions and writes them to the console, leaving the label's text as it was.

The same rename runs across many other files, including nested namespaces such as CustomGrid, Compressor and Graphing. A few files also import a second, now-redundant namespace (CustomControls, RALDARENControls), and those imports probably need dropping. The test is mainly that the whole solution compiles. After that, a quick check that status labels still switch between their off and on text.